The Project menu lets users open a project but gives them no way to close it. The only option today is to leave the project open or restart the application. We want a "Close Project" entry in the Project menu, placed after Open Project. It should be available only while a project is open. It should close the current project the same way closing its document does, so that any unsaved worksheets and pending changes are settled first and not lost.

The commands file holds the project-editor command definitions and handlers, plus coroutine steps such as the one that confirms removing a worksheet. ProjectViewModel is a PersistedDocument, and closing it is probably where unsaved worksheets and changes get resolved (the ProjectCloseResult path). Rather than writing a separate close routine, the handler should call TryClose on the current project's view model. That keeps the prompts and settlement in one place: the menu command and closing the document tab will then behave the same. I'll add a CloseProjectCommandDefinition and a handler based on CommandHandlerBase. Update enables the command only when SmartModelerUIService.CurrentProject is non-null. Run casts CurrentProject to ProjectViewModel, calls TryClose and returns TaskUtility.Completed. That needs the Tasks, Commands and Threading usings.

The cast assumes CurrentProject is always a ProjectViewModel, which is probably true in this module but worth a look. Run returns TaskUtility.Completed without awaiting the close, because TryClose returns void, so the command cannot tell whether the prompts ended in a close. The menu definitions need a CloseProjectMenuItem at position 4 in SMMenuProjectGroup, with Merge and release following at 5. Tests should check three things: the command is disabled with no project and enabled with one; running it with unsaved worksheets goes through the document's close path; and cancelling that prompt leaves the project open.